Some UI messages, such as the "template generated" summary, are looked up by a resource key like Dynamic.139. If that key is missing from the resources, the raw key is shown to the user. Such lookups should return a readable fallback text, and the tests should cover both the found and the missing case.

The Loc wrappers handle key lookups through K, which returns whatever LocalizationService.Get returns. The existing tests show that a missing key comes back unchanged, so K("Nonexistent.Key") yields "Nonexistent.Key". For dynamic messages this means a stale or partial resource file shows an identifier instead of text. I want an overload of T that takes a key and a fallback. It returns the fallback when Get returns the key itself. I am not changing K, because its key-echo behaviour is already asserted and probably relied on elsewhere. The catch is that a translation that happens to equal its own key would be treated as missing. That seems unlikely for keys like Dynamic.139.

The tests should check two things. With Italian active, T("Dynamic.139", English fallback) should return the Italian resource text, with the {0}…{3} placeholders left unformatted. For a nonexistent key it should return the fallback string. I also need to check whether the Italian resources really contain Dynamic.139 with exactly that text.